When a revival runs a level-up pass for each colour, a colour with no tile on the board leaves the state stuck, so the game never returns to play after reviving. A colour with nothing to merge should be skipped, and the revival should go on to the next colour.

In the LEVELUP phase, update takes the current colour from natureIndex and asks HexLogic.getMostMergedHexObjectList for that colour's largest merged group. It then calls gaugeManager.levelupForce and unitManager.createUnitObjectForce on that group and moves to IDLE_01. IDLE_01 does nothing by itself. Only setUnitObject, which switches to MERGE, moves the state on. When the colour has no tile, the list is empty, so probably no unit object is created and setUnitObject is never called. The state then sits in IDLE_01 for good.

I could instead make the managers handle an empty list, but they are probably not what moves the state on. The simplest fix is to test for an empty list before levelupForce and go straight to IDLE_02, which I expect is the phase that advances to the next colour. I would return null there, the same as staying in this state. A test should build a board that holds only some colours, revive, and check that the game reaches ActionableState and that only the colours on the board got units.